Several test classes each carry their own private copy of the same helpers: picking the active muffin, dying to enemy touches, dismissing the popup, the remote player, and a visibility check. These copies have drifted slightly apart. The tests should share a single version of each, so that they behave alike and can be maintained in one place.

In the tutorial tests, PickMuffin, Dismiss and Die are private methods. PickMuffin finds the one active muffin in the first muffin pool and touches it. Die makes three touches by an active enemy with a 2.1-second tick after each. Dismiss waits, clicks the current popup's background button, then ticks. The single-player, fight, beanstalk, network and Game Center tests have their own near-identical copies. Some tick before each touch and some after. The beanstalk version waits 2.5 s and ticks 4 s first. Only some of them assert that the player has died. I'll move one version of each helper into the GameTest base and make it protected. I'll also reset OtherPlayerDied there, instead of in each constructor.

The shared Die ticks 2.1 s after each touch and asserts that Player is no longer Alive. That means the tutorial tests gain a death check they didn't have before. In the beanstalk tests, I'll keep the 4-second wait before each call. The base class needs System.Linq for Single and First. The tests that rely on these helpers should pass unchanged, which checks that the shared timings still work.